The customer control panel and service order commands in this command manager use a window style and a provider capability that no longer match the current ShowWindowStyle and InterfaceCapabilities enumerations, which is probably why this file fails to build. The customer control panel should still open in the right window style. The service order command should be enabled only when the company's active work order provider can list work orders.

Right now the control panel command gets a panel from CustomerControlPanel.CreateInstance, returns when it is null, and otherwise passes it to nordabexMDI.ShowForm with ShowWindowStyle.UMS. The service order check calls GetActiveProviderCapabilitiesForCompany inside a try. It sets CanOpenServiceOrderControlPanel from IsFunctionalityAvailable with InterfaceCapabilities.ReadWorkOrders, and any exception leaves the command disabled. The related command managers are being moved to the current member names of the same enums, for example ShowDialog becomes ModalDialog and modal becomes Modal. So these two references probably name members that no longer exist. I will map them to DefinedDialog and ReadWorkOrdersList. I could add alias members to the enums instead, but that would keep the stale vocabulary alive, and the other files are already moving away from it.

The null guard and the exception path stay as they are. I still need to confirm that DefinedDialog opens the panel the way the old style did, and that ReadWorkOrdersList is the capability the service order panel actually relies on. A provider that lists work orders but cannot read one in detail would now enable the command. Tests should check three things: the command is enabled when the capabilities include ReadWorkOrdersList, it is disabled when they don't, and it stays disabled when the service call throws.